The 2D approximation panel misbehaves around training. If a setting such as the learning rate is changed while training runs, Stop no longer ends the run and the results never appear. The progress bar is updated from the worker thread, which breaks under cross-thread checks. A failed training falls through to the results code instead of reporting the error. The error graph's epoch axis follows the panel's current bundle size rather than the run's. The colour legend has an empty range. Unchecking the custom formula keeps using it. Showing the approximation also draws the default-function contour.

Today InitializeApproximator2D always discards the current NeuralApproximator and builds a new one. Setting changes probably call it, so a change made mid-training replaces the instance the worker is training. Stop then goes to an idle object, and the completion code reads an approximator that never trained. TrainNetwork calls the same method at the start of each run. I could remove that call or add a separate "rebuild unless training" path for the setting handlers. The smaller fix is a single guard at the top of InitializeApproximator2D: if backgroundWorker2D.IsBusy, return without touching anything. That covers every caller at once. When the worker itself runs TrainNetwork, IsBusy is already true, so the call keeps the instance that btStart2D_Click built for the run. I will update the comments in TrainNetwork and ResetAll2D to say that the worker's own call keeps the instance built for the run, and that a reset during training leaves the network in place.

The bundle-completed and training-completed handlers run on the worker thread and write progressBar1.Value directly. I will post those writes with BeginInvoke instead of Invoke. That way the worker never blocks on the UI thread, which matters when the UI is waiting on the worker during Stop. The captured progress value in the bundle handler is a local, so the closure is fine.

The error-graph code multiplies by this.epochInBundle2D, the panel's live setting. If the user edits it after a run, the X axis rescales a list that was recorded with a different bundle size. The approximator already carries EpochsInBundle, which it presumably took from the run that filled the list, so I will read it once through NeuralApproximatorBase and use it for xMin, xMax and every point. The first point stays at one bundle, not at zero.

Several smaller faults need fixing too. SclarBar2D is called with 0.0 and 0.0, which gives the legend an empty range. It should span 0 to 1, the same range as the surface colour scale. In the show-results path, the default-function contour is drawn when contureDefaultonGraph is set. That belongs to the default view, so I will drop it and leave only the approximation graph and its own contour. When cbSelfMade2D is unchecked, the combo box comes back, but equation2D still holds the typed formula. I will reset equation2D from cbEquation2D.Text so the formula used matches the one shown.

In the worker's completion handler, the e.Error branch restores the Start and Stop buttons and then falls through to the code that shows results from a training that failed. Instead it should write "ERROR: " plus the exception message into tbEquationError2D, enable btnShowDefault so the user can still view the data, and return early.

Tests should pin down the following. The first test sets numRMS2D to 0 so only Stop ends training. It starts training, waits for EpochCount above zero, changes numLearningRate2D, and clicks Stop. Then it checks that the worker finishes, btStart2D is visible again, the approximator has a positive epoch count, and tbMaxTrainError2D is filled. A second test turns on Control.CheckForIllegalCrossThreadCalls around a normal training run. It expects 200 epochs and a progress bar at 100, and it must reset the flag in a finally block. The existing show-results test should also check that the plotter's decoration handler has lookup-table range 0.0 to 1.0.